In the budget variance analysis, a filtered figure is zeroed only the first time its ckey is seen. When a second row shares that ckey, or the same row is evaluated again, an overspend or underspend that falls outside the configured range, or whose analysis is switched off, is not zeroed. It falls through and comes back with its real value. The report then shows figures that the user's filter settings should have hidden. The same value should always be filtered the same way, whatever was evaluated before it.

Today every filtering branch in the variance rule ties the zeroing to the bookkeeping. Each one checks whether filtrateHt already holds the row's ckey. If it does not, the branch adds the key with "0" and returns 0. If the key is already there, nothing is returned, and control continues into the later checks and can end up returning v unchanged. The pattern appears in both the block around the type "0" amount filters and the block using type "1". It covers four cases: overspend with overBudget unchecked, underspend with shortOfBudget unchecked, and the amount-range checks for each side. Whether a row gets filtered therefore depends on whether its key happened to be recorded earlier.

The cause is that the return statement sits inside the "not yet recorded" branch. Two things are being done together: recording that a key was filtered, and deciding that the value is filtered. They are independent. The decision follows only from v and the settings. I'll keep the Contains guard around the Add, because Hashtable.Add throws on a duplicate key. I'll move the return 0 out so it runs in both cases. The alternative of dropping the guard and using the indexer would change recording semantics. Leaving the key unrecorded would break whatever reads filtrateHt later, so the minimal reshuffle is better. I'll also update the comment above the first block, which currently documents the old fall-through behaviour.

The zero-value handling with FiltrateZero comes after these checks and is not touched. Values that pass the range checks still fall through exactly as before. Only values already judged filtered change outcome, and only on a repeat key. Whatever consumes filtrateHt probably still sees each key recorded once. I should still look at how it is read, to be sure nothing relied on repeat rows coming back unfiltered.

A test should build a rule with overspend analysis enabled, type "0", and a range such as 100 to 500. It should feed GetValue3 two rows with the same ckey and overspends outside that range, for example -600 and -800, and assert both return 0. Before the fix the second call would not be zeroed at that point. Similar cases for underspend and for the type "1" path would be worth adding.